Test names across the board, battle and menu suites carry job-number prefixes such as J3_, J12_, J15_ and J19_. The header comment on the board tests also lists ranges like "jobs J3-J13, J28". These numbers mean nothing to anyone reading the test runner output. They are already inconsistent, too: several unrelated battle tests all share J15_. I want the tests named only for the behaviour they check, with the job references gone. Then failures read clearly, and new tests don't have to fit an outside numbering scheme.

Right now every [Fact] in the board test class is named with a job tag followed by a behaviour, like J3_BuyARunic, J9_Craft or J28_HoverTooltips. The class header comment describes the file as covering "shop, grids, dragging, crafting, equipment, workshop, XP, tooltips (jobs J3-J13, J28)". The battle and menu test classes follow the same pattern. The tags add nothing the descriptive part doesn't already say. They have also drifted. Two workshop tests share J12_, the menu file has paired J1_ and J24_ tests and three J19_ tests, and the battle file puts J15_ on a rapid-shot test, a stat-multiplier test, a heal-bullet test, a missing-skill test, an expired-power test and a Shell test. A number that covers that many unrelated behaviours is noise, and I'd rather not keep it up to date.

The fix is to strip the prefix and keep the behaviour phrase: BuyARunic, RefreshTheShop, PlaceMoveSwapByDragging, and so on. The header comment loses its parenthetical job list but keeps the feature summary. I'm deliberately not reorganising the tests, for example by grouping them by job into nested classes or adding xUnit traits for the job id. That would keep the numbers alive, and the goal is to drop them. Renaming in place changes nothing about test bodies or assertions in the board file.

The one thing to check is collisions. Two methods that differed only by prefix would collide once the prefix is gone. In the board file, J12_Workshop and J12_NewGameStartsWorkshopAtTechTreeLevel become Workshop and NewGameStartsWorkshopAtTechTreeLevel, which are still distinct. In the battle file, the J15_ tests all have different suffixes, and J14_, J16_, J17_ and J18_ are unique. In the menu file, the J1_ and J24_ pairs and the three J19_ tests differ after the prefix as well. The theory test SpoilKindGoesToItsResource keeps its InlineData rows unchanged. Another thing to check is whether any test method name collides with a member of the TestScene base or a helper in the class. BuyXP and Craft look harmless, but Workshop and BackpackPanel are generic enough that I'll look at the base class before settling on them.

While I'm in the battle tests, there's a tiny static helper, g(Component), used only once to get the gameObject inside the rapid-shot check. I'll inline it as b.gameObject and drop the helper. It's the same expression, just without an unclear one-letter name. In the scene builder, the hover frame for equipment passes MakeCanvas("Canvas").gameObject into TextDisplay. That call changes to pass the canvas directly. This probably depends on TextDisplay's parent parameter accepting what MakeCanvas returns, so I need to confirm that overload or conversion exists and that it still parents the frame the same way. The following line reparents via hoveredFrame.transform.parent, so the resulting hierarchy has to match.

Anything outside the test classes that refers to these methods by name would break silently. That includes CI filters, run scripts and docs that list "J5" or a full method name. I should search the project for the old names and for the J-prefixed pattern before finishing.

No new test is needed. The check is that the suite still compiles and the same number of tests run and pass, now under the new names. I'll compare the discovered test count before and after so I know no method was accidentally dropped or turned into a duplicate. I'll also confirm that HunterFillsManaAndCastsRapidShot still detects the cast after the helper is inlined, and that EquipEquipment and HoverTooltips still find the hover frame after the scene-builder tweak.